The filter value types and filter element names have been reduced to one shared, UI-oriented set, and the other list builders now use it. The task list filter builder still switches on the old value types and the old task-status element. As a result, task list filters sent with the new types either do not compile or fall through without effect. Task list filtering should behave exactly as before under the new names.

Today `TaskListExpressionTextBuilder` maps each old value type to its own clause shape. `Navigation` covers enum-backed single values: a numeric value is compared as a number, and any other value is compared as an escaped string. The one exception is `NotActive` on `FilterElements.AgentTaskStatus`, which becomes a null check on the field. `WorkDefinitionEntity` covers escaped text matching on a related entity. `Select` covers collection membership, where `Agents` is matched with `.Any(Id == ...)` and any other field is matched on plain values. The workflow, workflow log and agent builders have already moved to `Select`, `SelectOrString` and `SelectOneOf`, and status elements have been renamed, for example `ProcessStatus` and `Status`. This file is now out of step with them.

I am mapping by meaning, not by name. `Navigation` becomes `Select`, `WorkDefinitionEntity` becomes `SelectOrString`, and the old `Select` becomes `SelectOneOf`. That last one is the trap: `Select` now means a single pick, so I have to rename the collection case at the same time, or I will get two `Select` labels with different meanings. The task-status element becomes `FilterElements.WorkStatus`. The comment above the collection case still says "Select" and probably needs the same rename. The other cases in this file, and any callers that build `CustomFilters` for tasks, still need a look for removed types such as `DateTimeInUtc` or `Decimal`.

Tests should pin down four things. A numeric `Select` value gives a number comparison. `NotActive` on `WorkStatus` gives a null check. `SelectOrString` escapes its text. `SelectOneOf` on `Agents` gives `Agents.Any(Id == ...)`.